The tablet's side menu lists Checklists, Tasks, Audits, Actions and Report, but tapping an entry does nothing. The phone has no tabbed menu to reach those same sections. Users can only get as far as the Home screen, so the rest of the app is out of reach on both form factors. Each section should open from the tablet's side menu, replacing the current page. On the phone, the sections should appear as tabs of a single menu page.

The navigation service keeps a table from view model type to a pair of page types. Going by the WorkAreaViewModel entry (WorkAreaPage, MobileWorkAreaPage), the first is the tablet page and the second the phone page. Today the table only knows Login, WorkArea and Home, so navigating or setting the root to any section's view model probably finds no page. The side menu is about to call SetRootAsync for ChecklistTemplatesViewModel, TaskViewModel, AuditViewModel, ActionViewModel and the new MenuViewModel, so each of them needs an entry. Keeping this table as the single mapping is simpler than having each caller pick a page by idiom.

Several sections have no dedicated tablet page yet. Tasks and Audits reuse their mobile pages on both sides. On the tablet, MenuViewModel, which the Report entry opens, maps to MobileReportsPage. On the phone it maps to MobileMenuPage, which hosts the tabs. Checklists and Actions get distinct tablet pages, ChecklistTemplatesPage and ActionPage. Their phone pages carry names spelled "Moblie…", and those names have to match the page classes exactly. The new page namespaces for Actions, Audits, Checklists, Menu, Reports and Tasks, plus Views.Actions and the Core Menu namespace, need importing. MenuViewModel takes the four section view models in its constructor, so I still need to check that the container registers all of them. A test should pin down that each of the five view models resolves to the expected page type on tablet and on phone. It should also check that tapping each side-menu entry leaves the matching page as root.